The reorganization command of CommandPrograms runs its script and exits with code 0, but it does not tell the operator plainly that the reorganization finished. It should print "Reorganization completed" to standard output once it succeeds, so anyone running it by hand or from a script can see it finished. The test suite should check for this message.

The test helper Run starts CommandPrograms.exe under mono, waits for it, and echoes output.Result and err.Result to the console. It returns only the exit code, so a test cannot assert anything about what the program printed. The reorganization test today checks the exit code and then queries the database for ReorgDouble(Cod) returning 14. Nothing checks that a completion message appears. Adding the message to the reorganization command is probably a change elsewhere in the program, and I still need to confirm where that command finishes so the message is printed only after success.

On the test side, I give Run an overload with an out string for stdout, and keep the old signature as a thin wrapper so other callers do not change. I capture only output.Result, not stderr, so the assertion targets stdout specifically. The check trims the captured text and compares it to exactly "Reorganization completed". That also pins down that the command prints nothing else to stdout. Trimming allows for the trailing newline. The existing database assertion stays, so the test still proves the script actually ran.